Every logging call in the codebase passes a trailing null argument, as in _logger.Error("Task timeout", null) or Logger.Debug("Reset actions", null). The null carries nothing. It clutters hundreds of call sites, makes log statements harder to read, and leads new code to copy the pattern without knowing what the second parameter is for. We want every Trace, Debug, Info and Error call that passes null to pass only the message. The logging output must stay exactly the same, and callers that do pass a real second argument must keep working.

Right now every log call I look at, in the translations archive worker, the periodic sync worker, the DAOs, the JS background actions presenter and the report presenter, passes a message followed by a literal null. Examples are _logger.Info("Download translations archive: " + fullPath, null), the Trace in RaiseStateChangedEvent and the Debug in OnDownloadArchiveComplete. The second parameter is probably an exception or a context object. It is never supplied at these sites, so the null is noise that every reader has to skip over.

The cause is that the logger interface's methods take that second argument without a default. Callers have to spell out null. The clean fix is to let the interface accept a message-only call, either with a default value on the parameter or with a single-argument overload. Callers then drop the null. I still need to check which of those two the logger abstraction offers, or add it, so that every call site compiles.

A default parameter keeps one signature per level and doesn't disturb implementations much. An overload is friendlier to binary compatibility. I also considered adding extension methods, but that spreads the logging surface across more types for no real gain. Whichever form I choose, a message-only call must behave exactly like today's call with an explicit null, so the text that gets written stays the same.

I need to watch for overload ambiguity. If both Error(string) and Error(string, object) exist, a call like Error("x", null) elsewhere still resolves, but I should confirm that nothing passes a typed null that now lands on a different overload. Multi-line concatenated messages, such as the sync instanceView errors in the periodic sync worker, must keep their full concatenation once the trailing argument goes. The lambda stubs in ResetActions only change in their logging calls, and their return values ("normal", JsCoordinatesNullClass) stay as they are. Call sites that pass a real exception are out of scope and keep their two arguments.

Many files beyond the ones I'm editing use this pattern, so I will sweep the whole solution for ", null);" on logger calls rather than fix them file by file. Logger implementations and any test doubles or mocks of the logger interface probably also need updating to match the new signature. For tests, I'd pin down that calling a log method with just a message produces the same output as the old explicit-null call. I'd also check that mocked-logger verifications in existing tests still match once calls no longer pass the second argument.